The currency counter's slide-in animation keeps an extra copy of its destination that only restates an existing value. The code should read more plainly without that alias. Behaviour must not change: the counter must still slide back to its resting position, and a change mid-animation must still restart the slide.

Today the value-change handler copies `targetPos` into a local `oldest`. The animation delegate passed to `Animate.CustomAnimation` then lerps `Rect.anchoredPosition` toward `oldest` by `0.1f * anim` each step. The alias adds nothing to reading the code. `newdest` is built from `targetPos` directly anyway, so having two names for the same point is confusing. I want the lerp to target `targetPos` itself. This matches the same kind of tidying elsewhere, where redundant locals and `GetComponent` calls go away.

The one subtlety is that `Vector3` is a struct, so `oldest` was a snapshot, while the lambda would now read `targetPos` at each call. I need to check where `targetPos` is declared and whether anything reassigns it while a slide runs. If it is effectively constant, the result is identical. If it can move, the slide would follow the current value, which probably still fits. A test should confirm that `Rect` settles at `targetPos` after a value change, and that two quick changes, with `CancelAnimations` in between, still end there.